When the items settings XML is loaded, either from an embedded resource in another assembly or from a file in a directory, the opened stream or reader is never closed. The file handle can stay locked and resources leak. Loading should release them as soon as the document has been read.

Right now the DI helper opens the settings in one of two ways. If the resource name matches itemsSettingFile, it gets a stream from assembly.GetManifestResourceStream. Otherwise it calls FileInfo.OpenText on the file in the directory. In both cases it passes the result to XDocument.Load and returns, and nothing disposes the stream or the StreamReader. The reader matters most: an undisposed file handle keeps the file open until finalization, so anything that later edits or replaces the settings file can fail. XDocument.Load reads everything into memory, so nothing needs the source once it returns.

I'll wrap each acquisition in a using block and return from inside it. The document is fully built before disposal, so the return value doesn't change. A try/finally would also work, but using is shorter. The framework loader that reads the same embedded resource has the same leak, so I'll apply the same using pattern there too. A test should load from a temp file, then delete or overwrite that file right away and check that this succeeds.